URL parameters read from configuration are lowercased as a whole, so any path or query with meaningful case, such as a case-sensitive callback path or a query token, gets corrupted. Configured URLs should keep the case they were entered with, while still being trimmed and validated as absolute URIs.

GetUriFromConfig reads the value via _configurationManager.GetValue(appCode, paramName), trims only spaces, then calls ToLower on the whole string before Uri.TryCreate with UriKind.Absolute. Lowercasing the scheme and host is harmless, because Uri treats those as case-insensitive. Applying it to the path and query is the problem: an identity provider or server that matches paths or query values by case will reject or misroute the resulting URI. The fix is to stop lowercasing altogether. Lowercasing only the host is not worth it, since Uri already normalises the scheme and host itself.

The space-only Trim(' ') and the exception for a missing or invalid value stay as they are. I also update the comment so it no longer claims the value is lowercased. Callers that compare these URIs as strings may have relied on the lowercase form, so those probably need a look. A test should show that a mixed-case path and query survive unchanged, and that an invalid value still throws.